Choosing a saved address and confirming a newly entered address send different kinds of data under the same message type, so the page that listens can only receive one of them. Also, when a location is picked, the address form may not show the filled-in city, county and detail. Both paths should deliver the address the same way, and the form should refresh after a pick.

Right now the saved-address path serializes the Address with JsonSerializer and sends a string under TypeStr. Confirm, after its validation check, sends the Address object itself. MessagingCenter matches subscribers on the argument type, so any receiver subscribed with string misses confirmed addresses, and one subscribed with Address misses saved ones. The existing comment admits this. I'll make Confirm serialize as well, because the saved path already uses a string and that is the smaller change. The comment then only needs to say both paths send JSON. The receiving side probably needs a look so it subscribes with string and deserializes the payload.

Separately, the location callback sets City, County and Detailed on the Address object. It never raises a change for Address, so bindings probably keep showing stale values. I'll call OnPropertyChanged(nameof(Address)) after those assignments. A test should check that one string subscriber receives both a saved address and a confirmed one, and that each deserializes to matching fields.